Cutting a summary task and pasting it past the end of the task list goes wrong. A blank row fills the gap, and because of the pasted subtask's indent, the outline treats that blank row as having a parent. The subtask should keep its place under the summary, at outline level 2.

When the scheduling pass walks a summary's ChildTasks, it only skips a child when it is IsManual. Elsewhere, blank rows are already skipped and get no node. Pasting a cut summary below a blank row makes that blank row show up as a child here, because the outline can still give it a parent. The loop then goes on to handle a task that has no node behind it, and the subtask's hierarchy or level comes out wrong. The simplest fix is to also skip children that are IsNull, in the same continue. The rule stays the same as the one used for top-level rows, and I don't have to stop the outline from giving blank rows a parent, which would be a larger change to how indentation is computed.

The test should indent Bravo under Alpha, cut Alpha, and paste it at row 4, two rows past the last task. It should check that the order becomes Charlie, Delta, Echo, a blank row, Alpha, Bravo, and that Bravo stays at OutlineLevel 2.